The object-model units are meant to work with the GUI client's admin helper, but their constructors accept the general IAdminHelper interface. AudioMonitorUnit should follow the other units and take the concrete GuiClient.AdminClientHelper, so that the whole unit family is built the same way.

Both AudioMonitorUnit constructors take an IAdminHelper and pass it to the base class along with the access point and a flag. The constructor that attaches to an existing object passes false, and the one that creates a new monitor from a source and play mode passes true. NotifierUnitBase, which MailNotifierUnit also derives from, is changing its constructor parameter to GuiClient.AdminClientHelper. RealtimeRecognizerUnit, ObjectSearcherUnit, WebServerUnit, VmdaDatabaseUnit and the others are changing the same way. If AudioMonitorUnit keeps the interface type, it is probably no longer a valid argument for the narrowed base constructors and the unit becomes inconsistent with the rest. So I change only the parameter type in both constructors. The accessPoint, source and playMode arguments and the creation flags stay as they are.

The callers that build AudioMonitorUnit still need a look to confirm they pass a GuiClient.AdminClientHelper and not some other IAdminHelper. A build is the main check. A small test should confirm that attaching still loads the stored parameters and that a newly created monitor still starts at volume 100.